Paid activities such as DestroyCities, Nightmare, Prays and SinkBoats can be started even when the player has no coins. Their costs are stored as negative numbers, so the "has enough coins" check always passes and the player can run activities without paying. The balance may even go below zero. An activity should only start when the player's coins cover its price; otherwise it should be refused. This matters because coins are meant to be earned in the mini games and spent on the pet.

In the activity switch in PetManager, each case checks `GameData.instance.coins >= xData.cost` before it starts `ActivitiesCoroutine`. The cost is then passed on as it is. The activity data probably holds costs as negative deltas; the scene setup uses values like -30 for DestroyCities and -5 for Prays. So the comparison is between a non-negative balance and a negative number, and it is always true. The else branch, probably the no-money notice, is never reached.

I want to compare the balance against the size of the price, so I use `Mathf.Abs(cost)` in the check for each of the four activities. I could instead flip the stored costs to positive. But the coroutine probably adds the cost straight to the coins, so that would turn every purchase into a gain. Negating in the check also assumes one sign convention, while `Abs` works whichever sign is entered in the inspector. The value passed to the coroutine stays unchanged.

For edge cases: with `>=`, a balance exactly equal to the price is still allowed. A cost of zero always passes. With zero coins, any priced activity is refused. The food paths probably use the same negative-cost data and a similar check. I still need to look at them, but I'm keeping this change to the activities.

A test should cover two cases. With a balance below the price, such as zero coins before Prays, the activity must not run and the coins must stay the same. With a balance equal to or above the price, the activity should run and the coins should drop by the price's magnitude.